Exported Excel reports sometimes come out corrupted or fail to open. Each export writes the workbook back into a file that already holds content, usually the template or an earlier export, and the old bytes are not cleared first. The saved file should contain exactly the new workbook, with the other sheets the workbook carries kept and no leftover data from before. This should hold across every report export.

Each export fills an NPOI workbook and calls Write on a FileStream. That stream is either the one the template was read from or a new one opened with FileMode.OpenOrCreate and FileAccess.ReadWrite when the first one cannot be written. Neither route empties the file. OpenOrCreate keeps the existing bytes, so a shorter new workbook leaves old tail bytes behind. On the reused stream, the position probably sits after the data just read, so the new workbook may be appended after the old one. Either way the result is not a valid .xls.

Switching the reopen branch to FileMode.Create would only fix the fallback path, not the reused stream. Instead I call SetLength(0) on whichever stream is about to be written. Setting the length to zero also pulls the position back to the start, so the write begins at offset zero. Writing the whole workbook still keeps the untouched sheets that the comments mention. Paths that return early when there are no rows never reach the write, so the template on disk stays as it is. The same fix is needed at every Write call in the InfoStat exports, not just in this file. A test should export into a template that is larger than the result and check that the file length equals the workbook's size and that the file reopens.